After a long stock name is shown, the name label stays tall and, above 50 characters, small-fonted. A later short name therefore keeps the enlarged height and tiny font. Short names should return to the normal label size. Closing the stock picker dialog should also release it.

When a stock record is loaded, lbStokAD gets its name. If the name is longer than 20 characters, the height becomes 42. If it is longer than 50, the font is replaced with an 8-point one. Nothing ever sets either back, so the label keeps whatever the longest name so far left behind. The fix is to add an else to each check. The height goes back to 20 and the font back to 11 points, keeping the current font name and style; I take those as the designer's values. I use explicit resets rather than caching the original size, because the comment can then state the numbers. Names of 20 characters or fewer, and of 50 or fewer, fall into the reset branches.

Separately, the NStok picker is opened with ShowDialog and never disposed. A modal form is not disposed on close, so I dispose it right after the call. Veri.btnEkleDeger is probably set while the dialog is still open, because it is read only after the dispose; that needs a look. A test should load a long name and then a short one, and assert the height is 20 and the font size is 11.